This view model no longer builds against the newer service-locator package. It also tests the velocity sensor setting against an old helper value. An element that should appear in velocity modes, when velocity is derived from position feedback, must show for that case.

Right now the file imports Microsoft.Practices.ServiceLocation. The rest of the view models are moving to the CommonServiceLocator namespace, so this import has to move with them. One getter returns Visibility.Visible in two cases. The first is when SettingsMotion.IsPositionOperationMode holds for the current OperationMode. The second is when the mode is a velocity mode and FeedbacksSettings.VelocitySensor equals ViewHelpers.VelocitySensor.Internal. Otherwise it returns Visibility.Collapsed. The VelocitySensor setting is probably now typed with the models' VelocityFeedbacks enum, so comparing it to the old view-helper value no longer makes sense.

I will add a using for MCManager.Models.Enums and compare against VelocityFeedbacks.EstimateFromPosition. I am not casting between the two enums, because that would hide a meaning mismatch. "Estimate from position" is the model's name for what "Internal" meant here, but I still need to confirm the two really match. The position-mode branch and the collapsed fallback stay as they are. Other places that still use ViewHelpers.VelocitySensor need a look. A test should pin down three cases: a velocity mode with EstimateFromPosition gives Visible, a velocity mode with any other sensor gives Collapsed, and a position mode gives Visible whatever the sensor.